On the character select screen the female character is still handled as optional, even though both characters are meant to be present now. Selection should assume both exist, so a missing character shows up as an error instead of being quietly ignored.

Right now a tap is turned into a world position with ScreenToWorldPoint. If it lands less than 1 unit from the male, SelectCharacter(1, male, female) runs. Otherwise the female is picked only if she is non-null and within 1 unit. SelectCharacter stores the choice in gm.character, shows the selected renderer, hides the other renderer only if it is non-null, and scales play_big up with iTween. The null checks let the screen run without a female. The male has no such check, so the code already treats the two unevenly.

I want to drop both guards rather than add a matching one for the male. If the female reference is unassigned, a silent no-op would hide the setup mistake, while a null reference error makes it obvious. This does mean the female reference has to be set up reliably wherever it is assigned. That probably lives in setup code or the scene, and it still needs a look. A test should check two things. A tap within 1 unit of the female sets character 2 and hides the male renderer. A tap near the male sets character 1 and hides the female renderer.